Dragging a resize grip on a circle figure in the GDI overlay updates the radius but leaves the centre where it was. The circle grows or shrinks symmetrically instead of following the grip, so the dragged edge drifts away from the cursor. The circle should instead fit the resized bounding box, including its position.

Right now the grip handler adjusts a working rectangle (for some grips it widens Right by half). It then picks the radius from that rectangle: from the height when neither left nor right is involved, otherwise from the width. The comment says outright that the centre is not changed. So after a one-sided drag the box is no longer centred on Center, yet Center stays put. The visible circle then sits off the box the user is dragging. The simplest consistent fix is to set Center to the midpoint of the rectangle's Left/Right and Top/Bottom, right after the radius is chosen. I would not shift the centre by half the grip delta inside each branch, because the rectangle already holds the final geometry.

This has to happen before the axis-reset block that runs when angle.Degree is nonzero. That block presumably relies on the current centre to keep the rotation origin fixed, so it needs to see the new centre. That ordering with a rotated circle still needs a check. A test should drag each grip on an unrotated circle and assert that the new Center equals the midpoint of the resized rectangle. It should also assert that the radius still comes from the height or width as before.